The tracked vehicle's waypoint AI steers with a turn input that can go past the -1..1 range a player's stick gives. Its slowdown-for-sharp-turns check also compares that raw input against a threshold that seems meant as a steer angle, so slowing down barely ever happens. The AI should steer within the normal input range and slow down when its real steering angle is large.

Right now, in VehicleTracked, the AI computes inputWheelTurn as wayPointLocalPos.x divided by its magnitude, times _aiTurnSpeed. That ratio is the sine of the bearing to the waypoint, so the result can reach ±_aiTurnSpeed rather than ±1. The throttle branch then tests Mathf.Abs(inputWheelTurn) against _aiTurnWheelControl. The snowmobile documents that field as a threshold compared against the AI turn input (default 10 there). If the tracked vehicle uses it the same way, the check only triggers when _aiTurnSpeed exceeds the threshold, which is almost never. The snowmobile has the same logic, and I'm fixing both the same way.

I clamp the turn input to -1..1 so the AI drives like the stick. Then I compare Mathf.Abs(inputWheelTurn * currentTurning) to _aiTurnWheelControl, which is the actual steer amount in the same units as the threshold. Raising the threshold instead would leave the input out of range. A test should check two things: a waypoint at 90° gives input 1, not _aiTurnSpeed, and at full lock with currentTurning above _aiTurnWheelControl the throttle drops to _aiMaxAcelerateForce/2. I still need to check how currentTurning is set for tracked vehicles.